Some local variable names in the Builds controllers are misleading or cryptic. For example, a list of permissions is called plugInSubjectSets, and a RepositoryFetchOptions object is called fetchType. Readers have to work out what each variable holds. These names should describe their contents so the controllers are easier to read and maintain. Behaviour must stay exactly the same.

In this controller, the value returned by GetPermissions() goes into a variable called plugInSubjectSets, which is then passed to PlugInPropertyRenderer. The declared type is IList<PermissionDTO>, so the name suggests something the variable is not. The sibling controllers already call the same value permissions, so I'll use that here too. Further down, a RepositoryFetchOptions instance is named fetchType. That name clashes with its own Type property and the nested FetchType enum. Code like fetchType.Type = RepositoryFetchOptions.FetchType.Project reads as if a type sets a type. Renaming it fetchOptions fixes that, and the name has to change in both the property assignments and the lambda passed to IRepositoryService.GetRepositories.

This is only a rename of locals. Nothing changes in the values, the order of calls, or which renderer properties get set. I'm not restructuring the renderer setup into an object initializer, even though other controllers use that form, because that would make the rename harder to review. The same cleanup is going into the other controllers. No new test is needed; the existing build and controller tests should pass unchanged.